The core game library has renamed much of what the game screen relies on. The per-player token record, the game phases and the reasoning stream no longer match what the screen expects, so the screen is out of step with the core. Planning moves should be recognised in the phase where units actually move. The token rate on the end statistics should be output tokens per second of the player's answering time. Reasoning lines should be told apart as task headings or plain text. The screen must build again and show the same statistics and status text, with this corrected meaning.

Today the screen reads the token record through `In`, `Out` and `Seconds`. `TokensInText`, `TokensOutText` and `TokenRateText` pattern-match on those members. They show a dash unless the values are positive. The rate divides output by seconds only when both are above zero. `PlanningDoing` treats `GamePhase.Orders` as move planning and every other phase as action planning. The reasoning queue carries `(Player, Ended, Text)`, where the flag marks the end of a player's reasoning. The hex symbol cache pairs each sprite with a `Mark` string.

The core now names the token fields `Input`, `Output` and `Answering`. The phases have shifted too: the code that used to test `Status` now tests `Action`. Strikes that used to be read in `Action` are now read in `Movement`. So the old `Orders` test in `PlanningDoing` has to become `Movement`. If I mapped it to `Action` instead, move planning would be reported during the wrong phase. The reasoning producer now tags lines that are task headings instead of signalling an end. Renaming the tuple element to `Heading` keeps the field honest about what it carries. The sprite cache's second element becomes `Icon` to match the rest of the symbol code. It is still compared before a sprite is replaced.

I keep the guards exactly as they are and only rename the members. Zero or missing token counts still give "–". The rate is still guarded against division by zero, now on `Answering > 0`. The rate formula keeps its "0.0" format. The statistics list elsewhere now calls these helpers directly. It decides whether to show token rows with `TokensOf(p.Index) != null`, which these helpers already tolerate. The code that dequeues `_reasoningQueue` still needs a look: it must treat the flag as a heading marker rather than an end, or headings would end reasoning early. Every read of `_hexSymbols[...].Mark` has to move to `Icon`.

Tests should pin down these cases:
- `PlanningDoing(GamePhase.Movement)` gives `Doing.PlansMoves`, and every other phase gives `Doing.PlansActions`.
- The rate text for 1500 output tokens over 60 seconds of answering is "25.0".
- Zero output or zero answering time gives "–".
- A player without a token record gives dashes in all three token cells.